The form designer code does not compile. Every place that assigns a button or picture box image reads it from JXC.Properties.Resources with method-call syntax, such as `Resources.sRxBRQMXmw()`. The resources class exposes these images as properties, so the compiler rejects each call. This breaks the build and stops the forms from opening in the designer. The images should be read the way the resources class actually exposes them, so the project builds and every button keeps its current icon. The same fix is needed in all the affected forms, not just this one.

In this form's InitializeComponent, picClosePanel, btnSaveNum, btnCancel, btnDelete and btnEdit each get their image from a JXC.Properties.Resources member called with empty parentheses, for example `as4luULyGA()` and `sRxBRQMXmw()`. Each result is then cast to Image. The generated resources class probably declares these entries as static read-only properties. If so, the parentheses turn a property read into a call on a member that cannot be invoked, and each line is a compile error. The member names themselves are unclear identifiers. I keep them exactly as they are, because the icon each control shows depends on the name.

The fix is to drop the parentheses so each line becomes a plain property access. I keep the existing `(Image)` casts. They are redundant if the properties already return an Image or Bitmap, but harmless, and keeping them limits the edit to the actual error. One alternative would be to add methods with these names to the resources class so the calls compile. I reject that because the resources file is generated and would be overwritten on regeneration. It would also mean two ways to read the same resource. Rewriting the designer code to go through ComponentResourceManager is a much larger change than the error needs.

The same mistake shows up in the sibling forms. They use the same names for btnEditGood, btnDeleteGood, picCloseMemo, mTBtnAdd, mTBtnDel and others, plus further names such as `BGOBUQZgVu`, `kwbbup763n`, `Pj49LKZghG`, `B4RBWJaI8M` and `qOMlWg1JbJ`. They all need the same treatment in the same pass, or the build still fails. The other forms vary in style: some cast, some wrap the cast in extra parentheses, some assign directly. I keep each file's style and only remove the call parentheses. After the edit I still need to confirm that every referenced name exists as a property in the resources class. A missing one would fail the build in a different way, and that would point to a resource entry that was never added.

For verification, the main check is that the whole solution compiles with no call syntax left on Resources members. A quick search for `Resources.` followed by an identifier and `()` should come back empty. A lightweight test can pin the behaviour by constructing this form and asserting that picClosePanel, btnSaveNum, btnCancel, btnDelete and btnEdit all have a non-null Image. It should also check that btnSaveNum and btnEdit hold the same resource image as each other, since both read `sRxBRQMXmw`. Opening the forms in the designer is a useful manual check that the icons still render.